FFT channel power reads wrong for the Hanning and Flattop windows. Hanning comes out about 4 dB low and Flattop about 4 dB high. The same tone should give the same channel power whichever window is selected, so results can be compared across window settings.

When the FFT window is configured, the window shape switch sets `windowEnbw`. Later, the power result has `10·log10(windowEnbw)` subtracted so that the summed bins read as channel power. Today Hanning is given 3.822108760 and Flattop is given 1.50. Those are each other's equivalent noise bandwidths: a Hann window is 1.5 bins and a flat-top is roughly 3.82 bins. So Hanning currently loses about 5.82 dB instead of about 1.76 dB, and Flattop the reverse. That is an error of about 4.06 dB in opposite directions. Uniform (1.0) and BlackmanHarris (2.215349684) look right and stay as they are.

The fix is to swap the two constants, not to add a per-window offset somewhere else. The switch is the single source of the correction, and it already throws on unsupported windows before any receiver setting changes. The worked example in the comment near the subtraction quotes Hanning at 3.822 and 5.82 dB, so it must be corrected to 1.5 and about 1.76 dB. A test should play a known tone inside the span and check that channel power agrees across every window and filter.